The vector record parsing code in the BGL reader uses placeholder local names such as value, value2, value3 and value4 for the results of dictionary lookups and attribute reads. These names say nothing about what each variable holds: a vector type, a texture GUID string, a texture name, a shape name. That makes the texture and label logic hard to read and review. The variables should have descriptive names, and the behaviour must stay exactly the same, including the attribute fields recorded and the display label produced.

In this part of the record parser, four locals are named only by position. `value` gets the result of `VectorTypeByGuid.TryGetValue` and is assigned to `VectorType`. `value2` is the raw string from `tuple.Item4[key]` when `tuple.Item3` equals `_textureGuid`, and it is parsed with `Guid.Parse`. `value3` is the name found in `VectorAttributes.ShapeProperties` for that parsed GUID, and it is stored as "TextureName". `value4` is the `ShapeProperties` entry for `signatureGuid`, which builds `DisplayLabel` unless it is "Texture" (case-insensitive) or "Hydro Polygons Slope" (ordinal). The numbered names hide these roles, and the texture name and the shape name come from the same dictionary, which makes them easy to mix up.

I'll rename these locals in place to `vectorType`, `textureGuidText`, `textureName` and `shapeName`. I won't restructure anything or pull helpers out of the loop. A pure rename keeps the review trivial and avoids changing control flow, such as the `continue`, the null check before `Guid.Parse`, and the else branch for unknown textures. I still need to check that the new names don't clash with other locals or fields in the same scope. `VectorType` with a capital V is a property, so `vectorType` with a lower-case v is distinct, but it is worth a look in case of confusion. `guid` stays as it is because it already reads clearly. Nothing outside these scopes refers to these names, so no other file needs to change.

Behaviour should not change at all. An existing or new test that parses a BGL vector record with a texture attribute should still produce the same "TextureGuid" and "TextureName" entries and the same `DisplayLabel`. Records whose shape name is "Texture" or "Hydro Polygons Slope" should still have no label suffix.